Several service tests each build their own LPR control file (user "alice", job name) and send it to port 515 on loopback. The copies drift apart and clutter the tests. Sending a job the way Windows' LPR port monitor does should be one shared, consistent step.

Today the test classes repeat the same few lines. Each creates a ControlFile, adds UserIdentification "alice" and a JobNameForBannerPage, and calls FennoNo.CSharp.Library.LPR.Client.SendPrinterJob against IPAddress.Loopback:515 with host "WS01" and no flag set. One class even wraps this in a private Send(name, size). Apart from one HostName line, the only real differences between the copies are the job name, the payload bytes and the queue: "lp" everywhere except the storage test, which uses "office". I am putting a single static helper on TestEnvironment, since the tests already use it for ClearJobFolder and WaitFor. It takes the job name and data, with the queue defaulting to "lp". The callers can then drop their ControlFile import and local code.

One copy also adds a HostName line. The shared helper does not. So I need to check that ReceivedJobIsStoredAsSpsJob does not depend on that line. Its assertions probably depend only on the job name and storage. Apart from that line, each test should send exactly what it sent before, including the "office" queue and the same byte payloads.